Checkboxes in the file explorer list go wrong in two cases. When a partly checked folder is in excluded mode, opening its file list shows every file as checked, including ones the user unchecked, and the folder's remembered exclusions are lost. Separately, selecting a folder can drop an unrelated selected path whose name merely contains the folder's path, such as a sibling with a longer name. Both should keep the user's choices intact.

When a page of children is built, a partly checked folder with _containsSelected true marks only the files that appear in SelectedFiles. An excluded-mode folder (IsChecked null, _containsSelected false) falls into the same branch as a fully checked folder. That branch treats every file as chosen, records each unlisted one and marks it checked. Afterwards, any folder with a non-empty list in excluded mode is flipped to _containsSelected true, along with its LinkedItems. For an excluded-mode folder, SelectedFiles holds the files the user left out, so this throws away the exclusions and turns them into a selection list. I am giving excluded mode its own branch that marks a file checked only when it is absent from SelectedFiles and leaves the list alone. I am also limiting the mode switch to IsChecked == true, where the list really has been filled with chosen files. The fully checked path keeps its present behaviour.

In the path merge, an existing entry other than srcPath itself is dropped whenever its string contains srcPath. That also matches siblings whose names start with the same text, not only real descendants. I plan to use this class's IsPathDistinct check to keep such entries, though I still need to confirm what it treats as distinct. Tests should cover three cases. First, an excluded-mode folder whose page shows unlisted files checked and listed files unchecked, with the list and mode unchanged. Second, a fully checked folder that still switches itself and its linked nodes. Third, a sibling path with a shared prefix that survives a merge.